Two tests in this app test class set up the same scene word for word. The new-group-from-dashboard test and the GroupMembers add-contact test each create bob and carl as live users, sign ann in to reach the Dashboard, and befriend both. Tidy this so the shared setup lives in one place. Each test should read as its own scenario, and a later change to how the "ann with two friends" situation is built should only need making once. Test behaviour must not change.

At present each of the two tests starts a RunningApp and then repeats the same five steps. It creates users "bob" and "carl" through app.Live.User, calls LoggedIn(app) to get the Dashboard, and calls app.Live.MakeFriends(Main.Client, ...) for each friend. After that the tests split. One chooses the new-group menu item and waits for CreateGroup. The other creates a "choir" group through Main.Client.CreateGeneralGroup with bob as a member and opens GroupMembers. The duplicated block is the only reason to touch this code.

I'll pull those steps into a private static helper that takes the RunningApp and returns a tuple of the Dashboard and the two ViewModelClient instances. Each test then deconstructs it into dashboard, bob and carl, so the rest of each body keeps its names unchanged. A shared constructor or fixture is an obvious alternative, but it doesn't fit. Each test owns its RunningApp through a using declaration, and the setup depends on that instance, so a helper called after the using line keeps disposal where it is. The order of steps must stay the same: users are created first, then login, then the friendships. I won't reorder anything, in case LoggedIn or MakeFriends depend on the earlier state.

A short doc comment on the helper will say that the app ends signed in as ann on the Dashboard with bob and carl as friends. The helper takes no other arguments and nothing outside these tests should need to change. There's no new behaviour to pin down. Both tests should pass exactly as before, and that is the check.